Special-shop restock amounts are lost when a game is saved and reloaded. Loading a save while a game is already running adds its shops on top of the current ones instead of replacing them. Any save file is also deserialized whatever it contains. Saves should keep every shop's state, a reload should give exactly the saved shops, and files holding anything other than game data should be refused.

Today GameState copies shops, shopsSpecial and restock into the saved object, but nothing holds the special shops' restock, so it is gone after a load. On load, the shop loops add entries into CurrentGameState.Shops and the other dictionaries without clearing them first. A second LoadGame in the same run probably fails on duplicate keys or mixes old and new stock. I will add a shopsSpecialRestock field, fill it the same way as restock, and clear all four current dictionaries before refilling them. Saves made before the field existed will deserialize it as null, so I have to guard for that.

Both deserialize sites use a plain BinaryFormatter that builds whatever types the file names. I will give it a SerializationBinder that accepts only this assembly's types, primitives, string and DateTime, arrays of those, and a short list of generic collections with allowed arguments. The list includes the equality comparers, because Dictionary writes its comparer into the stream. An allowlist is better than blocking known bad types. In LoadState I will put the stream in a using block so the file is closed when the binder throws. The tests should check that the restock value survives a save and load, that a second load replaces the shops, and that a file holding an ArrayList throws SerializationException.